MainScene has no toast. Anything that shows a toast through the ToastPopup singleton finds nothing in the scene. The singleton can make one itself, but that one has not started by the time it is first asked, so the first toast fails. The host should set up a working ToastPopup in MainScene, next to the message boxes it already provides.

Right now this part of PlayerHost only covers the CommonPopup message boxes: their button handler names and the MessageBox prefab builder. Nothing puts a ToastPopup in the scene. Singleton<ToastPopup> therefore falls back to making its own, and that copy has not started when the first toast is asked for. Letting the singleton create it lazily is the root problem, so I'll place the object myself through the partial BuildCommon hook. It is probably declared and called elsewhere in PlayerHost with the screens and managers.

I create a "ToastPopup" GameObject and keep it inactive while I wire it. That way ToastPopup's Awake and Start only run once movePath and _refToast are set. I then call EngineHost.MarkBlank on it. The loop uses GetChild(i) once per ToastPopup.ePos value to fill movePath, so it depends on the object having at least that many child transforms. Probably MarkBlank provides them, but I still need to confirm that, because a missing child would throw. The toast prefab comes from Prefab("Toast", typeof(Toast)) with a UILabel added. After that I activate the object. A test should check that the singleton resolves to this object, that movePath has one non-null anchor per ePos value, and that _refToast carries both Toast and UILabel.